Tidy up two spots in the XML app-config class that carry dead weight. After the root node is appended, a local copy of the document element is taken and never used. The ToString override builds its string in a temporary just to return it. The behaviour should stay the same, with less noise and no unused-variable warning.

In the save path, after m_xmlDoc.AppendChild(rootNode), the code stores m_xmlDoc.DocumentElement in a local named root and then goes straight to m_xmlDoc.Save(this.p_FileName). Nothing in the lines after it reads root, so it is an unused local. Reading DocumentElement is only a property get, so dropping it should not change the document or what gets saved. The ToString override concatenates the config element names into ret and returns it on the next line. Returning the expression directly is equivalent and removes a needless temporary.

I am deliberately not touching the string itself. It is missing a separator between the unit value and "DateFormat", and it reports element names rather than loaded values, as its comment says. Changing that text could affect anything that compares or logs it, so it belongs to a separate change. A test only needs to confirm that ToString returns the same text as before and that saving still writes the same file.